In the redaction code, the constant that sets how far the redaction mark stops short of the page's right edge is named as if it were a minimum width. That misleads anyone reading or tuning the mark geometry. The name should say what the value actually means.

The mark starts where the keyword's first removed glyph sits, clamped so it is not left of originX. It ends at originX + width minus an 18-point constant, and if the hit starts past that point the end is pushed up to startX. So the constant is an inset from the right page edge. It is not a lower bound on the mark's width; the real lower bound is zero, and that comes from the Math.Max with startX. Calling it MinWidth invites someone to "fix" a narrow mark by raising it, which would only shrink the mark further. That is why a margin name such as RightMargin fits, and it matches the nearby comments about the right 18-point margin.

This is a rename only. The value stays 18 and the formula is unchanged, so behaviour does not change. Only this file changes, and I still need to check whether any other file refers to the old name; it is probably local here.

Existing tests should pass unchanged. One worth keeping pins down that a hit starting inside the right margin gives a zero-width mark, not a negative one.